The test project locates the checkout and the web application's folder in several different ways. Some tests climb up from the build output to find start.sh, and others hard-code relative hops such as "../../../../" or cut the path at "/tests/". Those breaks if the build output moves. The tests should find the repository root and the application folder one way, in one place.

Today the Db class walks up from the base directory until it finds start.sh, and it uses that to build the socket path. UploadTests and SmsBalanceTests instead build the app path from AppContext.BaseDirectory plus a fixed "../../../../". Another helper repeats the start.sh walk inline. One exam test slices BaseDirectory at "/tests/", and the xls upload reads its data file via "../../../data". Each of these ties a test to a particular output depth or folder name, and they can drift apart.

I'll take the start.sh walk, which is the only approach that doesn't depend on depth, and move it out of Db into its own static class. It exposes the repo root and the app folder (003_Onlineexam/src/Onlineexam). Db then builds its socket from that. Every caller switches to it, and the result.xls path becomes tests/data under the repo root. RepoRoot still assumes start.sh exists somewhere above; if it doesn't, it dereferences null. Existing tests exercising uploads and web.config should keep passing unchanged.